JsonValue.ToString() produces JSON that does not read back correctly. Object keys and string values are written verbatim, so quotes, backslashes, newlines, carriage returns or tabs break the output. Numbers follow the current culture, which can emit a comma decimal separator. Serialized output should round-trip through the parser regardless of content or locale.

Right now ToString wraps object member keys and String values in quotes and appends the raw text. A key or value holding a double quote ends the string early, and a backslash or control character gets misread. The Number case calls ValueAsNumber.ToString() with no format provider, so under a culture like de-DE a value such as 1.5 comes out as "1,5", which is not valid JSON.

I'll add one small private static helper and use it for both keys and string values. It escapes backslash first, so the backslashes added for quotes and control characters aren't doubled, then quote, \n, \r and \t. I'm limiting it to the sequences the parser is meant to read back. Other control characters would need \u escapes, which I should check the parser supports before adding. For numbers I'll pass CultureInfo.InvariantCulture. Tests should round-trip keys and values containing quotes, backslashes and newlines, and serialize a fractional number under a non-invariant culture.